The password reset flow should work against the SQLite database. Today the reset token's expiry is held as a date with a time-zone offset, which SQLite's Entity Framework provider cannot store or compare. Requesting a reset, redeeming the token and clearing it afterwards should all work there, with the expiry still 24 hours after the request and measured in UTC.

The account controller sets PasswordResetTokenExpirationDate to DateTimeOffset.UtcNow.AddHours(24) when it issues a token. The reset action looks the user up with a query that compares this expiry to DateTimeOffset.UtcNow. After a successful reset, it sets the expiry to DateTimeOffset.UtcNow and nulls the token. The user model declares the property as DateTimeOffset?. SQLite's EF provider has no offset type, so that column cannot be mapped, and the SingleOrDefault comparison cannot be translated. I am changing the model property to DateTime? and using DateTime.UtcNow in all three places.

Another option, which the cache model uses, is to keep a DateTimeOffset wrapper around a mapped DateTime column. Here nothing outside these comparisons needs the offset, and the wrapper property would be NotMapped, so the LINQ filter could not use it. A plain UTC DateTime is simpler. The value must be written and compared as UTC every time. Mixing in DateTime.Now would shift the expiry by the server's offset. Existing rows written under the offset type probably need a look during migration.

I am also dropping the BriveVex.Models.DAL using, since this controller probably no longer needs it. A build should confirm that nothing else here depended on it.

Tests should cover four cases: a token redeemed within 24 hours resets the password, an expired token finds no user, a used token is cleared, and the expiry is moved to now after the reset.